When managed code implements `INotificationAreaIconCollectionChangedEventArgs` and hands it to native code, the interface's ABI vtable pointer is declared but never set. Native callers then get no usable function table for reading `Icon`. The interface should expose a complete vtable so native code can call into managed implementations, matching the sibling `INotificationAreaIcon` interfaces.

The ABI interface declares `public static readonly IntPtr AbiToProjectionVftablePtr` and defines the `UnmanagedCallersOnly` stub `Do_Abi_get_Icon_0`. Nothing assigns the pointer, though, so it stays zero and the stub is never reachable from native code. The same gap exists on `INotificationAreaIcon4` through `INotificationAreaIcon7`, and I am fixing those in the same pass. Because the field is `static readonly`, the only places it can be set are its field initializer or a static constructor. That is where the pattern belongs.

In an unsafe static constructor I allocate vtable memory through `ComWrappersSupport.AllocateVtableMemory`. The size is `IInspectable.Vftbl` plus one `IntPtr` slot. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the start of it, then write `&Do_Abi_get_Icon_0` into slot 6, right after the IInspectable entries. The function pointer type must match the stub signature exactly: `IntPtr` this, `IntPtr*` out, returning `int`. A test should confirm that the pointer is non-zero and that slot 6 calls the stub and returns the icon.